Every call to NewLogger builds a fresh configuration and logger factory, so each logger watches the settings file and sets up its providers on its own. Loggers are made often across the framework, and that work and those watchers pile up. Loggers should share one setup, be built once and reused, while NewLogger still returns null when the settings can't be read.

Right now NewLogger creates a ConfigurationBuilder that reads appsettings.json from Environment.CurrentDirectory with reloadOnChange on, then builds a logger factory and asks it for a logger for the given type. All of this happens on every call, so each call gets its own file watcher and its own providers. I want one static ILoggerFactory: the first call that succeeds builds it and keeps it, and every later call just calls CreateLogger on it. Creation needs a guard so two callers can't both build a factory. I'll use a static Lock with EnterScope inside the existing try, and check the cached factory first. The factory is stored only after a successful build. A malformed file still throws into the catch and returns null, and that call caches nothing, so a later call can still succeed. Because reloadOnChange stays on, later edits to the file change the levels without a rebuild. The class summary says nothing is cached, so it has to change, and so does the NewLogger doc.

The tests need rework because the factory is now shared process-wide state. The two separate tests depend on order. I'll merge them into one test: first a malformed settings file must give null, then a valid Warning-level file must give a logger that filters out the Information entry and writes the warning. A second NewLogger call for the same type should return the same instance, which probably holds because the factory reuses loggers per category.